The story and tutorial flow tests each carry their own copy of the module check, the tap-the-first-living-rival fight loop, and the award-leaving sequence. The copies are identical and already drifting. I want these steps to live in one shared place so every flow test drives battles and awards the same way.

TutorialFlowTests and StoryFlowTests each define a private On(module) that compares GUIManagerMobile.CurrentModule. StoryFlowTests already has using static Drive, so that class is where the shared steps belong. Each test also repeats the same loop. It runs at most 200 rounds, taps "Battle/r" plus the OriginalIndex of the first rival with CurrentHp above zero, then runs 30 frames. After that each test walks the AwardController.AwardContentPref pages and declines the friend request to the helper. The only real difference between the loops is the stop condition: one fight ends on !On("UI_Award") and the treasure-map fight ends on On("Battle").

So I'll make Fight take that condition as a Func<bool> instead of writing two variants. The 200 cap and the null-rival skip stay exactly as they are. On moves into Drive as an internal method and the private copies go away, so the calls reach Drive's On instead of each class's own copy. TutorialFlowTests probably needs the same using static Drive, and that still needs checking. This is behaviour-preserving. The existing flow tests passing unchanged is the thing to pin down.